The data panel's code is cluttered with leftovers that make it harder to read and maintain. The visibility handler carries a name that doesn't match the panel it belongs to. Several loops copy a loop variable into a throwaway local before using it. One measure variable is initialized with a fresh object that is immediately overwritten. A field index carries a stray verbatim prefix. I want this tidied so the intent is obvious at a glance, matching the naming cleanup going on in the other forms, with no change at all to what the panel shows or does.

Today the panel's constructor calls DataAccess_VisibleChanged(null, null) once so the grid column headers get the channel names before the panel is first shown, and the same method presumably also serves as the VisibleChanged handler. The name doesn't describe the panel it lives on, so I'm renaming it to DataPanel_VisibleChanged, along with its banner comment and the constructor call. If the handler is hooked up in designer code with a VisibleChanged += line, that wiring has to be renamed in the same step or the build breaks. I still need to check where it is subscribed. The other forms are getting the same treatment, for example checkBox1_CheckedChanged becomes m_OptionExternalcheckBox_CheckedChanged.

The rest is removing noise that has no effect. In the label-selection loops, Label2 is copied into obj and in one place Label1 into o1, and only the copy is used. Using the loop variable directly gives the same reference, so Object.Equals compares the same objects and the same items go into Selected and m_lstSelectedLabels. The collect-then-remove pattern stays as it is. Items are still gathered into Selected first and removed afterwards, so no list is modified while it is being enumerated. In the parsing code, @Fields[2] becomes Fields[2]. The verbatim prefix on an identifier that isn't a keyword changes nothing, and Convert.ToByte still throws for values outside 0..255, as the comment says. In the export loop, St_Measure Measure = new St_Measure() followed by an assignment from m_MeasureFile[MeasureInd] collapses into one declaration. Whether St_Measure is a struct or a class, the first value was discarded anyway.

I considered leaving the local copies because they look like a deliberate workaround for an old restriction on foreach variables. Nothing here assigns to the loop variable, though, so there's nothing to work around. Keeping them would only invite the next reader to wonder why they exist. I'm not restructuring the nested loops or the parsing beyond this. The goal is readability without any behavioral risk.

Since nothing is meant to change, a test should pin down current behavior. Grid headers should hold the channel names right after construction. Moving labels between the available and selected lists should move exactly the selected items and leave no duplicates. Loading a measure line should still produce the same ID, Label, Temperature and Rx values with en-US parsing, and an ID above 255 should still throw. The export range should still pick the same measures for the selected labels.